In the production entry form FRM_D61_001, detail-line validation does not agree with the grid layout. When a check fails, such as a missing product code, a product code equal to the finished-product code, a missing warehouse or lot, or a stock shortage, the cursor can land on the wrong cell. The sign checks may also read the editable state of the wrong cells. Validation should use the same field numbering that the grid is built with, so errors point at the field that caused them and sign checks look at the right inputs.

The detail validation loop in this form works through each line of m_PrdNew.Bd. First it asks SpdComm.GetCellState_Editable whether the quantity, weight, unit price and amount cells are editable, for the K_, Z_ and N_ rows. Then it checks the product code, the warehouse, the lot and the stock. When a check fails, it sets PO_ErrRow to L_Col plus the field's Dan and PO_ErrCol to the field's Retu. Every one of these lookups indexes m_SpdInfo.Fld with a Scr_BD value. The two line-count checks after the loop work the same way. An empty grid points at row 0 plus Dan. More than 255 lines points at (m_PrdNew.Bd.Count - 1) * m_SpdInfo.DanSuu plus Dan.

The layout code fills m_SpdInfo.Fld differently. It loops I from 0 to fldId.CHECK_MK, uses I directly as the slot, and sets Retu and Dan under Case fldId.HIN_CD, fldId.LOT_NO and so on. In that scheme HIN_CD sits at Retu 2, Dan 0. So a slot in Fld only means something when it is read with fldId. If Scr_BD's ordinals differ from fldId's at all, Fld(Scr_BD.HIN_CD) returns some other field's Retu and Dan, and nothing ties the two enums together. That would explain errors highlighting the wrong cell. It also means the sign-check flags can be computed from the wrong cells. The key handling, the help text and the row-state code are moving from Editor_Idx and genColNOs_spd1_Main to fldId for the same reason, and validation has to follow so the whole form uses one index.

The fix is to index Fld with fldId everywhere in this routine: the twelve editable-state lookups, each error-position With block for HIN_CD, Z_SOUKO_RM, N_SOUKO_RM and LOT_NO, and the two line-count checks. I could instead reorder Scr_BD to mirror fldId. That keeps two enums that must stay in step by hand, which is the same fragility that probably caused this. The layout loop already treats fldId order as authoritative, so indexing by fldId removes the duplication. The names stay the same (HIN_CD, K_INSU, Z_SOUKO_RM and so on), so I am only swapping the qualifier. The control flow, messages and exit paths stay exactly as they are.

Before compiling, I need to confirm that fldId really has every member this routine uses. The layout fragment lists HIN_CD, LOT_NO, Z_SOUKO_CD and K_SOUKO_CD. I still need to check K_INSU, K_JUR, K_TANKA, K_KIN, their Z_ and N_ counterparts, Z_SOUKO_RM and N_SOUKO_RM. Each must exist, fall within the range the layout loop initializes, and have Retu and Dan set in its Case. A member missing from the loop would leave an uninitialized Fld entry and point the error at cell 0,0. I also want to search the rest of the form for leftover Scr_BD references, because any that remain keep the mismatch alive elsewhere.

There are a few edge cases. The over-255 case computes its row from Bd.Count rather than L_Col, so it depends on DanSuu matching the four-row record that the delete checkbox spans. The empty-grid case uses row 0 plus Dan. Both should now resolve to the product-code cell. The sign checks depend on GetCellState_Editable getting the right cell. If it reads the wrong one, a locked cell could trigger a sign warning, or an editable one could be skipped.

For tests, I would feed in a line with a blank product code and assert that PO_ErrRow and PO_ErrCol equal that line's HIN_CD cell, which is Retu 2, Dan 0 offset by L_Col. I would do the same for a missing material warehouse (the Z_SOUKO_RM position), a missing receipt warehouse when N_INSU or N_JUR is non-zero, and a lot error. I would also cover the zero-line and over-255-line cases, and add a sign check that uses a locked amount cell to confirm it does not warn.